The camera comparer that takes orientation into account is not transitive when cameras look opposite ways. Sorted camera lists can therefore come out inconsistent or depend on input order. Cameras of each direction should form one block, with the false-looking block first.

In CameraRefComparerWithCameraOrientation, the branch for cameras looking opposite ways falls back to the plain CameraRefComparer rule. It compares by metric point first, and only on a tie puts the camera with LookingPosMp false first. The same-direction branch uses its own ordering, and the two rules clash. Take two false-looking cameras at 200 and 100, which that branch orders far before near, and a true-looking camera at 150. Metric order puts near before the 150 camera but the 150 camera before far, so the three form a cycle. A sort cannot rely on that.

I will make the opposite-direction case ignore metric points: the false-looking camera always comes first. That keeps each direction as one contiguous block. The old tie rule already put the false-looking camera first on equal metric points, so ties keep their result. Patching the metric comparison further would not help, because any metric-based rule across directions can still conflict with the within-direction order. The test should pin down exactly this triple (far, near and a true-looking camera between them) and assert all three pairwise orders. It needs the Ralvero.Core.Types.Syst.Data namespace imported.